Several data-access calls put a long SQL statement and all of its parameter name/value pairs on one very long line, for example the docket-print log insert. These lines are hard to read and review, and they produce noisy diffs. Reformat them so the SQL text and its parameter list are easy to scan, without changing any query, parameter or behaviour.

At present LogDocketPrint passes SdhQuery.Execute the INSERT into SdPosTabDocketPrints followed by every parameter pair on the same line. That includes the null fallback for pTableName, the DBNull substitution when pActiveUserID or pSupervisorID is not positive, and the Methods.GetCurrentDate() value. The code works. The issue is only width: a reviewer cannot compare the column list with the parameter list without scrolling sideways. The same pattern appears in other SdhQuery.Execute and Scalar calls, such as SetDayEndResetBalBusy, note saving, survey inserts, transaction account updates, logout, cash-up checks and deposit values.

I'll keep the SQL string on the first line and move the parameter pairs to an indented continuation line. I'm not changing the SQL text, the parameter order, any conditional expression, or the trailing "> 0" and "== 1" comparisons. Splitting each pair onto its own line would make these calls very tall, and pulling the SQL out into constants would mean more than reformatting. Nothing changes at runtime, so no new test is needed. Existing tests that exercise these inserts and updates should still pass unchanged, and a check that the build succeeds covers the rest.